The Set_Appserver call on the IKNmMpfie COM interface takes two parameters named valueA and valueB. Nothing tells a caller which is the server and which is the service. The parameters and the fields that store them should have names that say what they are, so callers stop passing them in the wrong order.

Set_Appserver(valueA, valueB) stores its arguments in g_valueA and g_valueB. It then builds a ServiceWrapper<IAppServerContract> from them. InicializaServer later passes the same fields back into Set_Appserver before it calls ProgramLogin. Inside ServiceWrapper the pair is joined into a net.tcp address of the form first "/" second. The comment there already says the first is the server's computer, which may include the port, and the second is the service. So the meaning is fixed, but the names hide it at every layer.

I only rename things: server and service on the parameters, and g_server and g_service on the fields. Order and behaviour stay exactly the same. I also don't reorder the parameters or add a single address string, because COM clients probably bind by position, and either of those would break them. The interface IKNmMpfie has to change in step with the class, and so does the ServiceWrapper constructor. COM callers bind by position and DISPID, so the renamed parameters should not affect them, though callers that use named arguments still need a look. A test should confirm the built endpoint is still net.tcp://server/service.